Session-based simulation tests repeat the same setup: start a default session, run the body, and end the session in a finally block. Some write this out by hand, and others pass SessionSteps.StartSession() explicitly. For the default case, tests should only state their body, and cleanup should stay guaranteed.

Right now the Depot build-order test calls SessionSteps.InSession(SessionSteps.StartSession(), host => ...), which spells out the default session start at each call site. Other tests, like the timer-tick test, still hand-write StartSession, a try block, and EndSession in finally. The same startup boilerplate is repeated across the tests, and every hand-written copy is one more place where a missing finally could leak a running host into later tests.

I will let InSession take only the body when the default session is wanted, and have it start that session itself. Tests with custom data, such as the powered-alert test with StartSession(WritePoweredAlertData(), 1), keep the overload that takes a host. This test's body and assertions do not change. The new overload must still end the session when the body throws, so a test should fail on purpose and check that the host is torn down.